Coupons whose consumer tags include no product entry (Type 1) or no product-category entry (Type 2) make the coupon-processing loop throw a null reference exception. Such coupons should instead be treated as having no product or category restrictions, and processing should continue.

In the loop over couponModels, each coupon's ConsumerTags is parsed into ConsumerTagList. The code then looks up the Type 1 and Type 2 entries with FirstOrDefault and reads .Tags from the result. The ?. before FirstOrDefault only guards against the list itself being null. When the list exists but has no entry of that type, FirstOrDefault returns null and the .Tags access throws. A coupon limited only to categories, or only to products, is enough to break the whole loop.

The smallest fix is a null-conditional on the result of FirstOrDefault. A missing entry then gives a null ProdList or ProductCategoryIdList. The next check is ProdList.IsNotEmptyList(), called as an extension method on a value that may be null. I should confirm that it returns false for null rather than throwing. The same check on ProductCategoryIdList further down still needs a look. One edge case remains: an entry that exists but has a null Tags collection would still throw, and this change does not cover it. Tests should cover a coupon with only Type 1 tags, one with only Type 2 tags, and one with an empty tag list.